When a host sends a game-session invitation to several players and one of them is not connected, the whole invitation stops at that player. Everyone listed after that player is never invited. The call should still report failure, but every connected target should receive the invitation.

Today SendInvitation walks the targets, skips the host's own PID, and records the invite for each one before calling Notify. When Notify returns false for a PID, it logs a warning and returns null straight away. That has two effects. Every target later in the list is silently dropped. The invite just recorded for the unreachable PID also stays in _invites, so that player could later act on an invitation they never received.

I keep the failure result, because the host should still learn that someone was missed. Instead of aborting, I remove sequenceId from that target's _invites entry under _lock and set a missed flag. Then I continue the loop and return null only after all targets are processed. The test should invite an unknown PID ahead of a real guest. It should assert that the call fails with CoreNotImplemented and that the guest still receives the invitation notification for the session.